In the no-show room charge dialog, choosing a charge option (full, half, two-hour, discount or special) writes the amount into the order's deposit field. That order object is shared with the caller, so just opening the dialog or switching options changes the guest's recorded deposit. It should not. The chosen no-show charge should be kept as its own amount in the dialog, with the deposit left alone. A room with no price set should give a charge of zero, not an empty value. The options should still behave as a single choice.

Today each of the five option setters in NoShowRoomChargeVM does two things when it becomes true. It assigns AccountsOrders.PayDeposit from AccountsOrders._price (halved for IsHalf), and it clears the other four flags. The constructor comment says setting IsFull last makes the full price the default, so the deposit is overwritten the moment the dialog is built. AccountsOrders is the order handed in by the caller. The new AccountDialogVm base used by the other account dialogs keeps that same shared reference too. So the overwrite leaks straight back into the order the rest of the screen relies on. The cause is simply that the deposit field is being used as scratch space for the no-show amount.

I'll have every option write to a dedicated NoShowRoomFee on the view model and leave PayDeposit untouched. I could save the old deposit and restore it on cancel, but that spreads the fix across every exit path and still shows the wrong deposit while the dialog is open. A separate fee value is simpler. It also matches what the amount actually is: a charge, not money the guest has put down. The doc comments that say "deposit" should say "fee".

_price is nullable, and so far its null has simply flowed into PayDeposit. For the fee I'll coalesce to 0, so half of a missing price is 0 rather than null. Half stays price divided by 2, as in the existing 300 gives 150 example. Setting an option to false still changes nothing else. The mutual clearing is unchanged, including the recursion where clearing a flag re-enters its setter with false and does no work. Whatever saves the no-show charge probably reads PayDeposit today. It has to read the new fee instead, and the view probably binds its amount box to PayDeposit, so both still need a look. While in this file I'll drop the usings it no longer needs. I'll also add aliases for THAccounts and ServiceConnect, probably so those names resolve unambiguously against the other imported namespaces.

A test should build the view model with an order whose price is 300 and a known deposit. It should check that the fee is 300 after construction, 150 after IsHalf, and 300 again after IsHour, IsDiscount and IsExtra. The deposit must stay at its original value throughout, and only one flag may be true at a time. A second case with a null price should give a fee of 0 for both full and half.